The level HUD and the endless-run HUD are wired up twice, and the two copies have drifted apart. In a level, the music buttons sit inside the pause window and the 3-2-1 resume countdown label is never created or linked. In an endless run, both are on the HUD root. The jump, stand, pause, music, end-screen and revive controls should work the same way in both modes, with the music buttons on the root and the countdown present in levels too. They should also be described once, so a later fix to one mode cannot miss the other.

Today "LevelModeUIRoot" and "EndlessModeUIRoot" each list their own GameMenuManager with a long chain of links. Each also lists its own pieces for JumpB, StandB, PauseB, the pause window, the music buttons, the end screen with its EndButtons, and RebornM. Most of this is word-for-word the same. The two copies differ in ways that look accidental. The level copy puts the music buttons at PauseM/MusicOnB and PauseM/MusicOffB. It never creates PauseL, and it never sets pauseL or _pauseL, even though its own comment speaks of resuming "after a count of three". So in a level, GameMenuManager probably has nothing to show the countdown on. The endless copy has PauseL and root-level music buttons.

I want one private helper that returns the shared pieces and another that adds the shared links to a GameMenuManager piece. Each mode's table then keeps only what is really its own. For the level, that is dieM, the DieM window with its buttons, and NextLevelButton. For the endless run, it is rankupM, addFriendM, bestS, RebornButton, EndM/BestS, the rank and friend windows, and EndlessTaskUIManager. The shared pieces are concatenated after each mode's array. I could instead have made the level copy match the endless one by hand, which is a smaller edit. But that leaves two lists that have already drifted once, so sharing them is the point. I keep the links separate from the pieces because each mode chains its own extra Set calls onto the same GameMenuManager piece. Merging that into the piece list would mean two entries for one path.

For the shared set I take the endless layout: music buttons on the root and PauseL as an inactive UILabel. Both pauseL and _pauseL point at it, because the endless wiring already set both names. The level therefore gains the countdown label and the two links. Its music buttons move out of PauseM, so they no longer hide and show with the pause window. That is a visible layout change for levels and needs to be intended. Whether GameMenuManager in level mode actually drives PauseL the same way still needs a look. If it does, the resume count now shows where it probably did not before.

Order within each array changes. GameMenuManager now comes before GameUIEventManager and before the HUD objects it links to. Before, the endless list had GameUIEventManager after the buttons that call it. Links are by path through At and Call, so order probably does not matter. I still need to check that the host resolves links after it builds every piece, and not in list order. I also need to make sure no path appears both in a mode's own list and in the shared list. EndM and RebornM are now only shared, while their children that belong to one mode (EndM/BestS, RebornM/RebornButton) stay in that mode's list.

The tests follow the move. The level test that turns the music off and on while paused has to tap MusicOffB and MusicOnB at the root and check that MusicOffB hides at the root. The rest of that test stays as it is: AudioListener.pause, and SettingManager's Sound reading true while the sound is off. The endless test checked the same music switch. Now that both modes share one wiring, that check duplicates the level one, so I drop it from the endless test and from the test's name. The pause, resume, countdown and back-to-menu steps stay.

What the tests should pin down afterwards: in a level, the music buttons are reachable on the root and switch each other. Pausing and resuming a level should show and then clear PauseL, the same way the endless test already asserts for "UIRoot/PauseL". The end screen's back-to-menu and replay buttons should still work in both modes.